When the location settings are read from the project's "LastUsedMiscDevices" setting, the export info never gets its device tag filled in. Exported locations then carry no device tag information. The device tag should be marked available, use the device tag name from VarLocations, and carry the "-" prefix, like the other location parts.

Today this method builds a ProjectSettingNode and reads the "LastUsedMiscDevices" value. It takes the "Data<" subnode as locationSetting and then reads the "Functional" numeric setting and probably the other structure identifiers. Nothing in that path touches exportInfo.DeviceTag, so it keeps whatever defaults it has. Consumers that build names or locations from ExportInfo probably skip the device tag or treat it as missing.

The device tag does not depend on a per-project numeric flag the way the functional assignment does. So I set it right after locationSetting is resolved, before the per-structure reads. IsAvailable becomes true, Name becomes VarLocations.DeviceTag, and Prefix becomes "-", which is EPLAN's usual device tag prefix. I still need to check that VarLocations.DeviceTag holds the name downstream code expects. I also need to check that no later read in this method overwrites DeviceTag. A test should assert all three fields after the location settings are read.